The lookups window lists families, genera, messages and object classes, but some object classes never show up in it, for example CErrEStd at 0x00721800. Every MOIB class should be listed, and double-clicking an entry should open the object viewer for it. Message species should also appear as plain hex, without forced zero-padding.

The object list is built by walking the types that subclass MOIB. For each one it calls t.GetCustomAttributes(typeof(ClassIdAttribute), true) and adds a line per attribute it finds. That raw reflection call is probably not how MOIB itself resolves class ids. Any class whose ids MOIB works out in some other way gets no entries, so lookups and the decoder disagree. Rather than copy MOIB's rules here, I'll ask MOIB.GetClassIds(t) for the ids. That keeps one source of truth, and the foreach over ClassIdAttribute plus the nested "Species" lookup stay as they are. I still need to confirm that GetClassIds returns ClassIdAttribute instances. In the message line, the species format changes from X2 to X, so it prints unpadded hex.

A test should open Lookups and check that the list contains CNIBPDStd ending in SpSTANDARD, contains CErrEStd, and has more than 150 "Obj " lines. Typing NIBP into the search box should leave only matching entries. Double-clicking CNIBPDStd should open the viewer with Systolic and Method members.